In the master-table controller, the create and edit actions for support types, assigned teams, impact levels, collections and categories each build a request object and pass it to the master-table service, but the local variable holding it is named as a "header" (supportTypeHeader, categoryHeader and so on). These objects are plain create or update requests, not headers, so the name misleads readers and makes the ten near-identical actions harder to compare. I want these locals named plainly as requests, the same way in every action, with no change in behaviour or in the JSON responses.

Each of the ten actions follows one pattern. It takes the posted model (the parameter is called Modal) and copies the Arabic and English names, plus the Id for edits, into a Create…Req or Update…Req object. It then blocks on the matching _masterTableService call with .Result and returns a success or failure Json payload based on the boolean it gets back. The object is held in a local named after the entity with a "Header" suffix: supportTypeHeader, assignedTeamHeader, impactLevelHeader, collectionHeader and categoryHeader, each used once when it is built and once when it is passed to the service.

"Header" is the wrong word here. The types are request types, which their Req suffix already says, and nothing about them is a header record or part of an HTTP header. A reader scanning the controller could well wonder whether the value goes into a request header or belongs to some master/detail split. The entity prefix also adds nothing, because each action deals with exactly one entity and the type name already states it. A short, uniform name makes the ten actions read the same, so any real difference between them is easier to notice.

I am going with a bare `req` in every one of them. I considered entity-specific names such as createSupportTypeReq, but they only repeat the type name on the same line and bring back the per-action variation I want to remove. Since `ret` already sits next to it as a short local for the service result, `req` fits in. I am keeping this a pure rename. The blocking .Result calls and the way errors are reported are separate questions, and mixing them into a naming change would make the change harder to review and would risk changing behaviour. Any change to those belongs in its own change.

The scope check is simple. In each action the only other names in play are the parameter Modal, the local ret, the injected _masterTableService and EA for messages. Nothing else is called `req` inside these method bodies, so the rename cannot shadow or clash with anything. Each variable is local to its own method, so reusing the same name across the ten actions is fine. The existing comments (about only the names being copied, about the blocking call, about the success message placeholder) never mention the old variable names, so they stay accurate and need no edits. The object initializers, the properties copied from Modal and the Json payloads all stay exactly as they are.

Nothing outside this file refers to these locals, so no other code has to change. The other actions in the controller (list, get or delete handlers, for example) still need a look to see whether they use the same "Header" naming. If they do, they are probably worth aligning later, but I am limiting this change to the create and edit actions for the five entities.

Since behaviour is meant to be identical, the main check is that the project builds and that every action passes the same request contents to the same service method as before. Any existing tests of these actions should pass unchanged. If there are none, a useful test would call each create and edit action with a sample Modal against a stubbed service and confirm two things: that the service receives a request whose ArabicName, EnglishName and (for edits) Id match the posted values, and that the returned Json's StatusCode depends only on the boolean the stub returns.